The data-access interface the front end talks to covers only settings tables: displays, video, capture and the like. It cannot reach the library of games and programs or their per-program settings profiles. The tray's new program service needs to read and change that data through the store. That means listing programs by type, saving, renaming and deleting them, and creating, renaming and activating their profiles. Without that reach, the games and programs tabs have nothing behind them.

Today the interface only hands out settings tables, such as GetAllVideoSettingsAsync and GetAllCaptureSettingsAsync, each with an optional path. The program service and program item being written call the store through IDataAccess. Those calls include SaveProfileTableAsync, GetProfileInfoForProgramAsync (with program id 0 for the global profile), GetProfileDataForProgramAsync and SaveProfileNameAsync. None of these exist on the contract, so the contract has to grow to match. I'm adding the operations to the existing interface and not creating a second data-access interface. The service already gets one Database from the database service, and a parallel interface would mean a second lookup and a second implementation to keep in step.

The methods cover the whole program service's needs:
- program rows filtered by ProgramType, plus save, name update, art update, date touch and delete
- a check for whether demo games are present
- profile metadata, profile data and model lists per program
- SaveSettingsAsync, which returns a ProgramProfileIds pair
- profile save, rename, set-active with the Intel-optimized flag, and delete

ProgramType and the profile types live in the Game model namespace, so I need that import. Every concrete implementation of IDataAccess probably still needs to implement these members, and each needs a look. Tests should cover two things. First, the global profile can be found as a row under program 0. Second, renaming returns false for an unknown profile id, so the cached settings are left untouched.